Several lobby behaviours go wrong, or at least have nothing that holds them in place.

- **Event table choice:** clicking an event should join the table for the player's blind step. The step must be found among every blind the lobby's /GameServerBlind answer lists.
- **Time bonus countdown:** when the bonus is more than an hour away, the countdown should fold the hours into the minutes and show something like "122 : 05".
- **Beginner attendance:** if the server refuses a claim, today's day should stay clickable.
- **Gift rows:** a gift of several boxes with a decimal name such as "1.5K CHIP" should show the full total.
- **Buddy gift buttons:** when two buddies' gift buttons are pressed one after the other, both should come back.

These are everyday lobby paths. When they fail, players land at the wrong table, see a wrong countdown, lose a claim or are left with a dead button.

Each of these behaviours needs a fix in the lobby code and a test here that pins the expected result. I can write the tests now, but they only pass once the code paths they exercise are corrected. For each one I still need to read the current code to confirm the cause I suspect.

**Blind step.** CasinoLobby passes the parsed /GameServerBlind answer to N_gameServerConnector.getBlindStep, which returns the entry whose BLIND_STEP matches. The test builds four entries, with steps 1 to 4 and option numbers 11 to 14. It asks for step 2 and expects BLIND_OPTION_NO "13". That expectation only holds if the lookup does more than a plain match on step 2, so the lookup probably works from an offset or stops early in the list. I need to read getBlindStep before deciding what "among all the listed blinds" should mean, and keep the test's expectation consistent with whatever rule the lobby actually uses.

**Time bonus.** REMAIN_SECOND of 7325 is 122 minutes and 5 seconds. After about one second of frames the label should read "122 : 05" or "122 : 04", so the assertion accepts either to tolerate frame timing. The likely fault is that the formatter takes minutes modulo 60 or drops the hours, which would show "2 : 05". The fix is to use total minutes rather than a clock format. I keep the existing day-state test alongside so that claimed or missing bonuses still render as before.

**Attendance.** The test opens the popup for a day whose item is in the "today+" state, then adds a sprite and a tk2dUIItem so OnClickItem has something to act on, and clicks it. It then invokes the private ApiBeginnerAttendanceEventRewardReceived by reflection, with SUCCESS at the transport level but PROC_STAT "01". The item must still be in "today+" afterwards. I expect the click currently marks the day done, or disables it, before the answer arrives, and nothing undoes that on a refusal. The response handler should restore or keep the clickable state whenever PROC_STAT is not "00".

**Gift amount.** A row built from ITEM_NAME "1.5K CHIP" with ITEM_QTY 2 should show GameManager.ToStringMoney(3000, MONEY_TYPE_NODALAR_FLOAT) plus " CHIP". I build the expected text with the same formatter the row uses, so the test does not depend on the formatter's rounding. The likely bug is integer parsing that truncates "1.5" to 1 before applying the K. Edge cases to check:
- names with no suffix
- names that are not chips, which should probably show unchanged

**Gift buttons.** CasinoBuddy.GiftBoxOpen locks a row's button for two seconds through AssignManager.EnableButton. Pressing a second buddy's button one second later probably replaces a single pending re-enable or stops the first coroutine, which leaves the first button disabled forever. The fix should track each button independently. The test presses the first button, waits one second, presses the second, then waits 2.5 seconds and expects both to be enabled.

Across all of these, the tests should pin only outcomes a user sees: the chosen option number, label text, item state and button enablement. They should not depend on internal fields.